The view settings page's grid handlers are cluttered with explicit casts to GridEditableItem every time they read a cell such as "ID" or "Type". The rows they work with already expose those cells directly, so the casts only add noise and make the long OpenRadWindow and delete calls harder to read. This is part of a wider readability cleanup across the Settings pages. I want these handlers to read cells straight off the grid row. Permissions, edit for each view type, delete and item commands must behave exactly as they do now.

Right now the context-menu handler looks at the chosen action and, for permissions, builds a Permissions.aspx link from a class id and the row's "ID" cell. For edit, it opens the matching AddEdit page for Computer, Software, User or Device views, passing the same "ID". For delete, it parses that "ID" into an int. Every one of those reads is written as ((GridEditableItem)selectedItem)["ID"].Text. The item-command handler further down does the same thing with the "Type" cell, casting a variable that is already a GridDataItem, because it was assigned from e.Item as GridDataItem and null-checked.

The cause is only redundancy. GridDataItem inherits the string indexer from GridEditableItem, so casting to the base type and then indexing reaches the same member through a wider reference. It costs nothing at runtime, but it hides what the code actually uses and stretches already long lines. I would rather read the cells straight off the row variable.

Where item is declared as GridDataItem, dropping the cast is plainly equivalent. For selectedItem, the declaration sits above the part I am editing. It is probably a GridDataItem as well, but I need to confirm it is typed as GridDataItem or something else derived from GridEditableItem. If it is declared as GridItem or object, the indexer isn't reachable without the cast. In that case the right fix is to type the variable correctly where it is obtained, not to keep casting at every use. The compiler will tell me straight away if I've got it wrong.

I'm not changing anything else in these handlers. The permissions link format, the window sizes and behaviors, the "OnClientClose" callback, the int.Parse of the ID and the null check on item all stay as they are. The companion cleanups in the other Settings pages follow the same spirit. They rename vague locals like target1, c, temp, tempPage and mewPageSize to descriptive names, and fold a one-use temporary into a direct GetItem(id).Delete() call. In one of them, dropping argument1 means the existing eventArgument has to be in scope at that point. Whoever does that part needs to check it, because it is the one spot in the sweep where a reference actually changes rather than just a name.

There is no behavior to pin down beyond what already exists, so checks should confirm nothing has shifted. Choosing permissions on a row should still open the dialog with type "I", the class id for that view type, and the row's ID as key. Edit should still open the correct AddEdit page with the row's ID for each of the four view types. Delete should still parse and act on the right integer ID. The item command should still branch on the row's "Type" text. A build is the first gate, and a quick manual pass over each menu action covers the rest.